The absence registration screen needs to create each absence form the same way, from the container and the list of the category's absence names and ids. Today the parental absences form can only be built by passing each manager and an HR data storage factory by hand, so the screen cannot construct it alongside the other forms. It should be buildable from the container and the shared arguments, with unchanged behaviour.

The existing ParentalAbsencesViewModel constructor takes the employee selector, the absence-list event, the dictionary storage, the employee, template, absence-states and report managers, the events model, the container, a Func<int, IHrDataStorage>, the instance id, the date range and the closed handler. The registration screen builds forms in a uniform way, with the sick leaves and all-absences forms getting overloads that also take the Tuple<string, int, bool>[] of absence names. The parental form has no matching entry point. I add an overload that takes the container plus the shared arguments and chains to the existing constructor. It resolves IEmployeeMgr, ITemplateMgr, IAbsenceStatesRepo and IReportMgr from the container, and it builds the storage factory as a lambda that creates PrilaDex.Payroll.BusinessLayer.HrDataStorage for the employee id. That storage gets a lazy resolver for IHRMgr and routes errors to ISageMessageBoxService.ShowError.

I keep the old constructor so existing callers and tests that inject mocks keep working. The names array is accepted but ignored here, as in the sick leaves overloads, because this form has no absence-type list to fill. IHRMgr and the message box service are resolved inside lambdas, so they are only needed when storage is first used. The managers, though, are resolved at construction and must be registered. A test should build the form from a container holding those registrations and check that it initialises as the explicit constructor does.